The paged listing of Belrator_DealersPType records has a broken count step. Before fetching a page, the code runs a `select COUNT(*)` with the same filter. It also appends the list's ORDER BY text to that query. SQL Server rejects an ORDER BY on a bare aggregate over a column that is not grouped. The result is that the BelratorVersion and AndroidVersion listings, and the various AndrioidVersion variants, can fail before any data is shown. The record count should be computed from the filter alone, so paging works regardless of the sort order chosen.

Every branch that builds a paged list first builds a count query. This happens in the general method and in the switch cases for BelratorVersion, AndroidVersion, the AndrioidVersionPos* group and the AndrioidVersionWD/TALNERIX/CB group. Each count query is "select COUNT(*) from Belrator_DealersPType" plus strWhere plus order. It then runs that through stock.Query and parses Rows[0][0] into recordCount. Whenever order holds an ORDER BY on a real column, the count statement becomes invalid. A scalar COUNT(*) has nothing to order by, so SQL Server raises an error and the paging call fails. The page queries themselves legitimately end in strWhere + order, and that is where the sort belongs.

The fix is to drop order from each count query and leave strWhere untouched. Filtering still affects the total, but sorting never does. I considered computing the count differently, for example with a windowed COUNT inside the row_number subquery. That would restructure queries that already work. The simplest change is just to stop concatenating order into the count statements. The page queries keep order exactly as they have it now. In BelratorVersion, the Replace that strips " and hide=0 " still happens before the count, so that branch's count keeps matching its page filter.

I need to check every count statement in the method, including the first one outside the switch, so none still carries order. A test should call the listing with a non-empty order, such as one sorting by a column, for each case label. It should assert that no SQL exception occurs and that recordCount equals the number of rows matching strWhere. It should also assert that the returned page is still sorted as requested. An empty order string should keep producing the same count as before.